When articles are returned, the rental history records the wrong real end date and real price. The return should be dated at the moment it happens, and the rental should be priced up to that moment by the site's rules, including for a replacing article after an exchange.

In frmReturn, today_Renamed gets Now only in the setup block that clears nbReturned and sets canceled to True. The GRentI.FindForReturnArticle lookup runs in the block that fills the client labels. Because of that ordering, the lookup probably runs before today_Renamed is set, so it works from an empty or stale date. The fix is to assign today_Renamed = Now just before FindForReturnArticle and drop the later assignment, so the lookup and the return share one timestamp. I could pass Now straight into the lookup instead, but the form already keeps one today field, and reading the clock once keeps every step of the return consistent.

The day count matters too. GBDate.GDateDiff should count midnights crossed for DateInterval.Day, as VB6's DateDiff does, so an article returned the next day counts one day at any hour. A test needs a start of yesterday at 9:00 and should check that RealEndDate falls on today. It should check a RealPrice of 20 up to 13:00 and 40 after. For the replacing article, it should check that its StartDate is no later than its RealEndDate.